Apply Calibration should accept a travel flow from a walk-only run, where the flow holds only the walking mode slots. Today such a flow may not go through cleanly. The component should apply the calibration to the walking slots that are present, skip the missing modes without raising messages, and still output a calibrated Travel Flow.

The existing test wires Calibration, OD Matrix, Travel Flow and Blocks into Apply Calibration. It checks calibrated populations on mode-time slot (0, 1), expecting 5 at index 0 and 8 at index 2. That flow carries every mode. A walk-only run yields a PrisarixTravelFlow whose PopulationByModeTime and ModeTime_EdgeId_OdIndex have keys only for mode 0. If the component looks up the other modes' slots directly, it probably fails or warns on a walk-only run. The fix is to have it iterate over the slots the flow actually holds, or to skip missing keys, instead of assuming that every mode is present. Both dictionaries need the same treatment.

To test this, I copy TripWorld and load world.flow. I remove every slot whose first item is not 0 from both dictionaries and save the file back, so the fixture runs through the real file loader. Then I run the same calibration definition against that directory. The test should check that the component reports no messages and that the output flow's (0, 1) slot still reaches 5 at index 0, the same value the full-mode run gives.